The data tests carry their own copy of the image size and of the helper that opens a simulated camera. The grab tests already have the same setup. The two copies can drift apart, for example in image size or in how the camera is configured, and the data tests would then quietly exercise a different setup. The data tests should reuse the grab tests' setup so there is only one definition to maintain.

Right now DataTests declares its own W = 64 and H = 48. It also has a private OpenCamera(pixelFormat) that makes a Camera, opens it, and sets Width, Height and PixelFormat. GrabTests has the same constants and a richer OpenCamera with defaults for pixelFormat ("Mono8") and triggerMode ("Off") plus an optional ICameraInfo. Both are private, so neither class can use the other's. I want one source. I'll make GrabTests' constants and helper internal, delete the DataTests copies, and have DataTests alias W and H to GrabTests.W and GrabTests.H. Its calls then become GrabTests.OpenCamera("Mono8") and GrabTests.OpenCamera("RGB8packed").

A shared helper class is another option, but GrabTests already owns the more general version, and exposing it is the smallest step. One difference needs checking. The GrabTests helper is documented as free running unless triggerMode is On, and it may set TriggerMode and other values that the DataTests copy never touched. The data tests call GrabOne(1000), so with the default "Off" they should still get images. I'll confirm the container, save/load and compression tests still pass unchanged. GrabTests is in the "Camera" collection but DataTests isn't, so tests from the two classes may open the simulated camera at the same time. That is probably worth a look too.